The map panel still sends its messages with bare numbers for the target area and event, such as 7 and 1 or 0 and 2. It is hard to tell which panel or controller receives each one, and some calls mix up the names: the guide-restart call sends a map event name to the UI area. The rest of the game is moving to named area and event codes. This panel should match, so every message says what it is and where it goes. Game behaviour must not change: the same receivers must react to the same events.

Right now this panel talks to the rest of the game through `Dispatch` with raw integers. It sends area 7, code 1 with the move message to drive the car's guide. It sends area 3, code 2 with "win" or "fail" for sound. It sends area 0 with codes 8 and 2 for lose and game over, area 7 with code 6 after a delay for the mask rect, and area 7 with code 5 with the destination tile's local position when a "6" prop is built. The guide restart is the odd one: it sends area 0 with `MapEvent.CLEAR_MAP`. The other call sites now send the MAP-area clear as `MapEvent.CLEAR_MAP` and the UI-area clear as `UIEvent.CLEAR_CODE`, both where the literal 4 used to be. So this call is probably a UI clear that borrows the map constant only because the number matches.

The problem is readability, not logic. Literals hide the receiver, and a constant from the wrong event family reads as a bug even when it isn't one. The other components that exchange these messages, `resultPanel`, `LevelCtrl`, `CharatorCtrl`, `ChatPanel` and `BigMapPanel`, are getting the same treatment, so leaving this panel on literals would break the pairing that makes the code searchable.

My approach is a one-to-one substitution. I write each call as `AreaCode` plus the matching event class, and I change no arguments or control flow. The area mapping follows the sibling changes: 0 is UI, 3 is AUDIO, 6 is MAP and 7 is CHARACTOR. For the events I use `CharatorEvent.CAN_MOVE`, `CONTRL_MaskRect` and `SEND_INIT_POS` for the car side, `UIEvent.GAMELOSE`, `GAMEOVER` and `CLEAR_CODE` for the UI side, and `AudioEvent.PLAY_BG_AUDIO` for the result sounds. I considered adding a new dispatch wrapper, but that would be a redesign. Named constants alone are enough and keep the change mechanical.

The risk is a constant whose value differs from the literal it replaces. That would quietly send a message no one is bound to, or to the wrong handler. I still need to check the constant definitions and confirm each value. `CharatorEvent.CAN_MOVE` must be 1, `CONTRL_MaskRect` 6, `SEND_INIT_POS` 5, `UIEvent.GAMELOSE` 8, `GAMEOVER` 2, `CLEAR_CODE` 4, `AudioEvent.PLAY_BG_AUDIO` 2, and `AreaCode.UI` 0. The guide-restart case matters most. It switches to a different constant name, so it is correct only if `UIEvent.CLEAR_CODE` really equals the old `MapEvent.CLEAR_MAP` value. The four `CAN_MOVE` sends in the direction branches must stay identical apart from their offset vectors.

For testing, I want to pin down end-to-end delivery rather than the numbers. Winning a level should still open `resultPanel`, which binds `UIEvent.GAMEOVER`, and the level counters should still advance. Losing should still fire the lose handler and the "fail" sound. Stepping the car should still show the move guide. Loading a map with a destination tile should still hand its position to the car controller. Restarting the guide should still clear the code area and show the prop. A quick check that each event constant equals the old literal would catch any mismatch.